When a wrapped .NET list such as List<GmailMessageInfo> is assigned to its own extended slice, the result is wrong. Self-assignment ignores start, step and length. A negative step reverses the entire list, and any other step leaves the list as it was. The length check is also skipped. Slice assignment should behave the same whether or not the source is the list itself: write the source's items into the slice positions in order, and raise the usual length-mismatch error when the counts differ.

Right now the slice-assign routine special-cases a source that is the same object as the target list. In that case it never touches start, length or the enumerator. If step is negative it calls list.Reverse(), and otherwise it writes each item back to its own slot. That only gives the right answer when the slice happens to cover the whole list, with step -1 or 1. A partial slice such as a[1:5:2] = a is wrong: the whole list gets reversed or left untouched, and the length-mismatch ArgumentException is never raised even when the counts differ.

The special case probably exists because reading and writing the same list through one enumerator is unsafe. Writing into the list while enumerating it either invalidates the enumerator or feeds back values that were just overwritten. I don't want to patch the reverse/identity logic, because it can't represent general slices. Instead, when the source is the list, I replace it with list.ToArray() and then take the normal path. That path enumerates the source, writes to positions start, start+step and so on for length items, and throws if the source yields too few or too many. The copy is taken before any slot is written, which gives Python-like snapshot semantics. It costs one array allocation, and only in the self-assignment case.

The early-write behaviour stays as it is. On a too-long source, items before the error are already written, and the existing comment says so. The same generated pattern appears in the other element-type wrappers (Appointment, MapiElectronicAddress, OlmFolder and more), so each needs the same edit. Tests should cover a[::-1] = a, a[::2] = a rejected when the counts differ, an equal-length strided self-assignment, and a full forward self-assignment still leaving the order unchanged.